The developer console's "lang 0", "lang 1" and "lang 2" commands write the language choice as text ("English", "Russian", "German"). The rest of the game treats the language setting as a number, so the console cannot switch languages. The commands should store the setting the way the menu reads it.

In ForTesting, each of "lang 0", "lang 1" and "lang 2" calls PlayerPrefs.SetString("Language", ...) with a language name, then prints the value back with GetString. The menu tests expect PlayerPrefs.GetInt("Language") to return an index: 1 in one test, and 3 after LanguageChange(3). So the integer index is probably the format the game reads. A string stored under the same key is probably not read back by GetInt, and the console switch has no effect on the UI. I follow the number in each command: English is 0, Russian is 1, German is 2. I keep the existing comments.

I prefer to switch the console to SetInt and GetInt rather than make readers accept both formats. Keeping both would leave two formats under one key. The confirmation print should use GetInt as well, so it shows the stored number. Command matching is unchanged: exact, case-sensitive text. A test should send each command and check that GetInt("Language") returns the matching index. I still need to look at whether any other code reads "Language" as a string.